When adding a supplier discount, the entry type dropdown offers Percent, Amount and Formula. A discount is actually placed on a department, a category or an item, so the user cannot pick the right kind of entry. The dropdown should offer those three choices, so that discounts added from the suppliers grid save correctly.

Today `_entryTypes` is built with `GetIdAndName` from `SupplierDiscountEntryType.Percent`, `Amount` and `Formula`. Each entry carries the enum's integer value as its ID and the member name as its name. The doc comment says they are always listed in that order. The add dialog's entry type lookup and the discount commands read that ID as the thing the discount sits on, not as how it is calculated. The list therefore picks the wrong members of the enum, and a chosen type probably never matches a department, category or item.

I will keep the same shape: IDs stay the enum's integer values and names stay the member names. I won't map or translate in the dialog, because the commands take those values directly. I'll switch to `Department`, `Category` and `Item` in that order and rewrite the comment to say what the list represents. A test should open the discount screen from the suppliers grid and press Add. It should then set `cmbEntryType` to Department, pick a department through the lookup, save, and check that the discount is stored against that supplier and department.